When two ffmpeg installs for the same version run at once, they collide. Both write the same download file in the parent folder. Whichever install finishes its move second fails, even though a good installation is already in place. Concurrent installs should both succeed and return usable ffmpeg and ffprobe paths.

The installer already gives each call its own staging folder through a fresh GUID. The download file, though, is named only from `package.Version`, so two installs of the same version write to and clean up the same file in the parent directory. I'll add a GUID to the download name as well, and reword the comment so it covers both paths. At the end, the code deletes `folder` if it exists and then calls `Directory.Move(staging, folder)`. If another install moves in between those two steps, `Move` throws because the destination exists.

I could retry the delete and move in a loop or add a lock, but nothing in this code suggests either. A better answer is to accept the result another install has already produced. I'll catch `IOException` only when `ffmpeg.exe` exists in `folder`, then return the same paths as before. Any other move failure still propagates. The existing `finally` probably cleans up the leftover staging and download paths; I should check that it does. A test should run two installs in parallel and assert that both return existing paths.